The GX3016 host keys configuration tab does not reflect key changes made on the device while it is open. If someone reassigns a key's function code or output number on the GX3016, the tab keeps showing the old values and the stored matrix parameters go stale. The tab should pick up such changes during polling, update the stored configuration and refresh its controls only when something really changed. It should also keep the apply button in step with the host system type, as the other polling tabs do.

The keys tab is one of several polling tabs, and the GPIs, GPOs and priorities tabs are getting their own handling of their polling request. Right now the keys tab, as far as I can tell, has nothing that turns the GX3016 keys config request into updated state. So I will override ExecCurrReq in CTabGX3016Keys. It will read the keys config for m_nGX3016Index into _tabFuncCode and _tabOutNum through GetGX3016KeysConfig and return False if that call fails, so the caller sees a com failure.

For each of the 16 keys (0 To 15), I compare the fetched function code and output number with Main.CurrMatrixParams.m_tGX3016s(m_nGX3016Index).m_tGX3016KeysConfigs. I copy over only the keys that differ and set _bIsGX3016KeyConfigModified. UpdCtrls runs only when that flag is set, so a poll that finds no change leaves the controls alone. The flag is reset before the loop so it describes this poll only. I am following the same pattern as the sibling tabs so all polling tabs behave the same way.

Every other request type goes to MyBase.ExecCurrReq. If that fails, I return False. If it succeeds and IsSeqModif is set, I call UpdCtrlsHostSystem so the apply button follows the host system type, just like in the GPIs and GPOs tabs. I still need to check that the base class really marks ExecCurrReq as Overridable and that the request enum contains COM_REQUEST_GX3016_KEYS_CONFIG.

A test should cover three cases. A device key change must update the params and refresh the controls. An unchanged poll must not refresh them. A failed driver call must return False.